The simulated menu scene used by the tests gives the shop panel's credit scroll no entries, so nothing can exercise buying gem packs from the shop. The shop should hold a gem pack entry, so that tests for refused and approved gem purchases have something to work with.

Right now the menu scene builder only calls GetComponent<CreditScroll>() on ui.ShopPanel, and the result is thrown away. That makes sure the component exists but leaves its ScrollContainer empty. Characters and the event tabs already fill their scroll containers through MenuSceneScrollEntries, which takes a container, a tag and one or more entry names. The shop needs the same treatment. I'll pass the CreditScroll's ScrollContainer with the tag "premium_credits_button" and one entry named "Gem Pack". This follows the existing pattern instead of building shop objects by hand. The shop code probably looks for its button template by that tag, but that still needs a look.

Nothing else in this file has to change. The new SDK tests open the shop and tap "gems_60". They check that a refused payment leaves credits and gems unchanged and shows PurchaseFailedDialog. They also check that an approved payment adds 60 gems, sets Paid, and writes it to the save file. Those tests depend on this entry being there. The login test, which reads the gem_60 item from the IAP handler, pins down the other end.